The letter window's two server requests, sending a letter and taking a letter's gift, pass their payload to the protocol layer as the interface type, which no longer matches how requests are sent elsewhere in the game. Both should send the same data as the other screens do, so the window builds and keeps working.

Both requests build an SFSObject with NewInstance and fill it. LETTER_SEND gets the friend's uid in "1", the friend's cid in "2" and the text in "3". LETTER_GIFT_GET gets the letter's seq in "1". Each is then upcast to ISFSObject before Protocol.*.Send. The newer callers, such as the achievement, world boss and push code, hand Send a plain SFSObject, and their callbacks take an SFSObject. So Send probably expects the concrete type now, and an ISFSObject will not convert to it implicitly.

The simplest fix is to drop the casts and pass the instance as it is. I could add an ISFSObject overload to Protocol instead, but that keeps two send paths alive for a cast that does nothing. The callbacks, the keys and the failure branch with GlobalMessageBox stay as they are. I still need to check this file and other windows for the same cast. A test should confirm the window compiles and that both requests still carry the same keys and values to their original response handlers.